The voucher posting screen misbehaves in several ways. If the start or end date is left empty, the query still goes ahead with missing dates instead of returning nothing. Posting and reverse posting always say they succeeded, even when some vouchers were never saved. "Select all" misses rows once the grid is grouped. Regenerating ledger entries for a voucher leaves the old balance and ledger rows in place and never records the voucher date on the new ones. Vouchers should be selectable and postable reliably, with an honest result message and correct, non-duplicated, dated ledger data.

The condition builder calls Helper.IsEmpty on UDTEBeginDate and UDTEEndDate, which probably prompts the user, but the if body is empty. Execution falls through to System.Convert.ToDateTime on the control values, so an empty date either throws or becomes a default date and produces a misleading query. The simplest fix that keeps callers unchanged is to return a clause that can never match, "where 1=2". The query then runs and shows an empty list rather than erroring or loading the wrong range. A test should leave either date blank and confirm the grid comes back empty.

In both the posting and reverse-posting handlers, the loop over dsID rows only calls WSLayer.SaveKeMuZhangBiao inside nested ifs. If either condition fails for a voucher, nothing is saved, yet the handler shows "过帐成功！" or "反过帐成功！" no matter what. I want a boolean that starts true and is cleared in an else branch for each of the two guarding conditions. After the loop it chooses between the existing success message and Helper.MsgError with "过帐失败！" or "反过帐失败！". I am not stopping at the first failure. The current loop keeps processing later vouchers, and changing that would alter what gets posted. The refresh through UBQuery_Click should still run in both cases. One limitation is that a partial run reports plain failure without naming which vouchers were skipped. That is acceptable for now.

UCESelectAll_CheckedChanged iterates UGList.Rows. Once the grid is grouped, that collection holds group-by rows and not data rows, so setting the "Checked" cell misses the vouchers. GetAllNonGroupByRows walks through all the data rows whatever the grouping, which is what "select all" should mean. The existing UpdateData step that commits edits to the bound view still follows. The summary comment should say that every data row is covered, grouped or not.

In the routine that rebuilds ledger data for a single PingZhengID, dsZhangBiao and kemuYuHedataset start as fresh empty datasets. New rows are appended, but any rows already stored for that voucher stay untouched, so running it again probably duplicates balance and ledger entries. I will load the existing rows with WSLayer.GetKeMuZhangBiaoByCondition and WSLayer.GetKeMuYuHeByCondition, filtered on PingZhengID and escaped with EscapeSql like the detail lookup beside them, and mark each row Deleted. New rows then go into the same datasets, so a single save removes the old rows and inserts the new ones together. Deleting rows while enumerating with foreach over Rows is fine here because Delete on an unchanged row only changes its state. On an Added row it would detach it, but freshly fetched rows are not in that state. Whether the save service applies the deletions still needs a look.

The new rows dr2, dr10, dr11 and dr13 never set RiQi, so date-based ledger queries would miss them or misplace them. Each should take the voucher header date through GHelper.GetDBDateTime on tmpPDataSet.Tables[0].Rows[0]["RiQi"]. This assumes the header lookup returns a row, which the surrounding code already relies on.

Tests should cover the following. Rebuilding the same voucher twice should leave exactly one set of ledger and balance rows, each carrying the voucher's date. A posting run where one voucher fails either guard should show the failure message. Select all with grouping on should check every voucher.